Several file and key helpers in this class handle failures badly. When the device-bound key cannot be recovered, the caller gets the exception message back as if it were a key. Decrypting over an older, longer file leaves its stale tail behind, and a decryption failure deletes the encrypted source, so the data is lost. Encryption removes the original even when it failed or the caller asked to keep it. A failure deep in a folder tree still reports success. A failed server key-pair read leaves the database connection open. Failures should be reported plainly, and no user data should be lost.

At present, DecryptKeyIncludingDeviceID catches any exception, logs it and returns ex.Message. A caller cannot tell a real key from an error string, so it may carry on with the text as a key. I'll return null. Callers then have a clear failure value, and a test can assert null when the key is decrypted with a different device ID. I still need to check each caller to confirm it handles null and does not pass it straight into a string operation.

The file paths have three problems. Both the encrypt and decrypt routines open the output with FileMode.OpenOrCreate. When the target already exists and is longer than the new content, the old trailing bytes survive. FileMode.Create truncates the file, which is the behaviour we want. In DecryptFile, the catch block deletes both fileIn and fileOut. Removing the partial output is right, but removing the encrypted input destroys the only copy when the ciphertext is damaged. I'll keep the deletion of fileOut and drop the deletion of fileIn. On the encryption branch, the caller deletes the original path whenever it exists, whatever EncryptFile reported and whatever DeleteOriginalFile says. That condition should require both a successful result and DeleteOriginalFile.

ProcessDirectory calls itself for each subdirectory, ignores what the call returns and then returns true. I'll stop and return false as soon as a subdirectory fails. Continuing would also be possible, but early exit is simpler and matches how a caller reads the result. In ReadServerKeyPair the exception path sets IsSuccess to false but never calls DBConnect.CloseConnection, so a connection stays open after the failure. Closing it there follows the same pattern the database layer is adopting elsewhere.

Tests should cover several cases. Decrypting over an existing, longer plaintext should leave exactly the new content. Decrypting a small garbage .USBPDH file should report false and leave that file in place. A tree whose only failing file sits in a subfolder should make ProcessDirectory return false. The key round trip should still succeed for the matching ID and return null for another ID. The ReadServerKeyPair close is harder to test without a database fault, so it probably needs a look by hand.